In the Slot97 pick/click bonus flow, the method finishes before the win popup closes. Anything that awaits this method continues while the popup is still on screen. The bonus should complete only after the player has dismissed the win popup.

At the end of the click handling, the method resets the background sounds by posting DEFAULT_STATE to the BG_SOUNDS object. It then calls ShowWinPopup with the selected scatter's ProgressiveMultiplier, the ProgressivePrize and _winAmount. The task that call returns is discarded, and the comment above it says so. Because nothing awaits it, the enclosing async method returns right away. Callers then resume the game flow, for example the next state or balance updates, while the popup is still showing. Any exception thrown inside the popup task is also lost.

The fix is to await ShowWinPopup and update the comment to match. The enclosing method is probably already async, since "await" is being added there. It is worth checking callers that depended on the early return, and confirming that ShowWinPopup's task really completes when the popup closes. A test should show that the method's task stays incomplete until the popup's task finishes.